The music cue name prefix "GameBoard_music_" is typed out as a literal at every place that plays or stops a background track. This file alone has it in the music toggle, in the resume button, and in the start-button close. If the cue naming ever changes, every copy has to be found and edited together. A copy that is missed would stop a different cue from the one that was started, so the track keeps playing. The prefix should be defined once and shared by all play and stop calls.

In this pause-style popup the music toggle stops the current track when `Global.MusicOption` is above 0, then advances the option and wraps it past 4. It shows the name from `MusicNames` and plays the new track if the option is above 0. Both resume paths stop the preview track before removing the popup: `Button_ResumeGame`, and the `MenuJustPressedStart` path. Every one of those calls builds the cue name as the string "GameBoard_music_" joined with the option number. The same literal sits in the menu screen's toggle and in the game board's activate, leave and time-up code. Stop only works if its name matches the one given to Play, so the rule is written out in many places and could drift apart.

I'll route all of them through one shared `Global.MusicHeading` value, with the option number still appended. The other files get the same edit, which keeps Play and Stop matched everywhere. A per-form constant would be simpler but would just move the duplication around. The shared value must hold the exact current prefix so the built names stay the same. Worth a look afterwards: the menu screen comment still spells out the literal. A test should pin that the name built for each option from 1 to 4 equals the old string, and that option 0 plays nothing.